In click-eating mode, the device view's status-and-feedback helper is a generic device status binder. It should instead keep the device's battery state in sync so that battery information stays current, and the rest of the device view should behave as it does today.

The field `satusAndFeedback` is typed as `DeviceStatusBinder` and is only built in the `eatClicks()` branch, right after `extText` is created from `ownerExtension`. The doc comment says the two are created together, so any code that uses `satusAndFeedback` assumes `extText` is there as well. What is needed is battery sync. I am swapping the type to `BatterySyncHandler` rather than adding a second field next to the binder. That keeps the one-object-per-mode pairing and the guarantee the comment describes, and it avoids two objects both watching `mDevice`. The constructor call takes the same arguments, `ownerExtension` and `mDevice`.

`BatterySyncHandler` lives elsewhere, and I still need to check that it exposes every member the rest of this class calls on `satusAndFeedback`. I also need to check its cleanup behaviour. When `eatClicks()` is false the field stays null, so existing null guards have to hold.

A test should build the view in click-eating mode and confirm that a battery change on `mDevice` shows up. It should also build the view in normal mode and confirm that nothing touches the null field.